Linearized PDFs produced by the Linearizer are malformed. The first object should be the linearization parameter dictionary, but it comes out as an unterminated cross-reference stream header. The trailer and cross-reference stream dictionaries attach values to the wrong keys: Info, Root, Size, Length and Prev are swapped around, and the ID array gets extra placeholder entries. The cross-reference stream also claims FlateDecode compression with a predictor even though its data is written raw. Viewers reject the files or fall back to full reconstruction, which defeats fast web view. The output needs to follow the PDF linearization layout.

Right now `LinearizationDictionary` writes a `/Type/XRef` dictionary that opens a stream and never closes the object. Its parameters land under keys that have nothing to do with them: file length goes into `/W`, the hint offset and length go into `/Index`, the first-page object goes under `/Info`, and the first-page end goes under `/Root`. What the spec wants here is a plain dictionary with `/Linearized 1`, `/L` for file length, `/H[offset length]` for the hint stream, `/O` for the first-page object, `/E` for the end of the first page, `/N` for page count and `/T` for the main xref entry offset, closed with `endobj`. I'll write exactly that. I'll keep `Pad` on every value except the page count, because the dictionary is probably emitted once with placeholders and then rewritten with real offsets. Its byte length has to stay the same between those passes, or every later offset shifts.

`XrefTable` and `XrefStream` have the same kind of problem: the parameters are threaded into the wrong slots. `XrefTable` prints `root` after `/Info` and `info` after `/Root`. `XrefStream` is worse. `size` ends up as `/Info`, `root` as `/Length`, `info` as `/Prev`, `id` as `/Root` and `prev` as `/Size`. I'll map each parameter to its own key. `info` and `id` are already strings, so I'll treat them as complete fragments: `info` is the whole `/Info n 0 R` piece, or empty when there is no Info dictionary, and `id` is the whole ID array. Nothing gets wrapped in hard-coded `ffff…` placeholders anymore. The call sites in this class still need a look, to confirm they build `info` and `id` in that form. Otherwise the output ends up with a bare number or a doubled array.

The stream data is `entries` written directly through `JString.NewString(entries, Latin1)`. Nothing compresses it, so `/Filter/FlateDecode` and the PNG predictor parameters don't describe it. I'll drop them and set `/Length` to `entries.Length`. I could add real compression instead, but that would change the byte sizes the linearization offsets depend on. Raw data with a correct length is the simpler fix. I'll keep `/W[1 4 2]`, which presumably matches how the entries are packed. `/Prev` stays padded for the same fixed-width reason as before.

A test should linearize a small multi-page document and check four things. The first object parses as a dictionary whose `/L` equals the actual file length and whose `/N` equals the page count. The trailer's `/Root` resolves to the catalog. The xref stream's `/Length` matches its byte count. The file also has to open without triggering repair. I'd include one case with no Info dictionary, so that an empty `info` fragment gets exercised.